In the hooks that build a ModifierDrive for the hold-towards and flick-towards modifiers, the local variable holding the raw strength value is named `converged`. That name says nothing about what the value is. It is read from `ForcePercentage` in one place and `holdForceScalar` in the other, and neither is converged in any sense. Anyone reading the divisions by 2500 and 1000 has to trace the variable back to find out. The names should say what each value is, and behaviour must not change.

Two methods in FlightGameHooks read a force setting off `routine.__4__this` and pass it, scaled, into the strength slot of a new ModifierDrive. The hold-towards path converts `ForcePercentage` with `Convert.ToSingle` under the invariant culture and divides by 2500f. The flick-towards path converts `holdForceScalar` the same way and divides by 1000f. Both store the result in a local called `converged`. That reads like a smoothed or iterated quantity, which it is not. The hold path also has a sibling local, `grounded`, that is named after its source field, so `converged` is the odd one out.

I'll rename each local after the field it comes from: `forcePercentage` in the hold method and `forceScalar` in the flick method. Giving both the same new name would hide the fact that one is a percentage-style value and the other a scalar, and that difference is why the divisors differ. I'll leave the divisors and the comments around them alone; the comments already explain the scaling. The scope is two locals, one declaration and one use each, all inside their own methods. Nothing outside those methods sees them, so no callers or other files need touching.

This is a pure rename, so the conversions, the null checks on `head`, `hand` and the closure's hands, and the ModifierDrive arguments all stay the same. Existing tests for the hold and flick drives should pass unchanged. If any exist, they already check that the strength equals the field divided by 2500 or 1000. I don't plan to add new tests.